The oximeter add-in writes its report to a hard-coded file at the root of the C: drive. That fails for users who cannot write there, and it can leave stale trailing content from an older, longer report. The add-in also reports success even when no attachments came back. The report file should go somewhere every user can write, be fully replaced on each run, and the add-in should signal success only when there are attachments.

Right now the report is written to "c:\\oximeter.txt", then read back through a FileInfo for its length and a second FileStream to fill attachmentInfo.buffer. Writing to the drive root often needs elevation, so the write can fail for ordinary users. FileMode.OpenOrCreate also keeps the existing file's length, so a shorter report leaves the tail of the previous one in place. That leftover is then read back using f.Length and attached. On top of that, the method always returns true after "Closing Application", whatever happened to attachmentInfos.

I'll build the path from Path.GetTempPath() and "oximeter.txt" and switch to FileMode.Create, which truncates the file. The same path must be used in all three places, the writer, the FileInfo and the reader, or the read will miss the file. Combining the path inline three times matches what the spirometer add-in does, so the two stay consistent. The method's return becomes attachmentInfos != null so callers don't treat a null result as success. A test should check that a second, shorter report leaves no old bytes in the buffer, that the file ends up in the temp directory, and that the method returns false when attachmentInfos is null. Whether callers rely on the old always-true return probably still needs a look.